The store's code reads awkwardly: it spells out fully qualified framework names inline and compares boolean results against false. As part of a wider tidy-up of the mod, this file should use short, idiomatic forms while parsing and forgetting behave exactly as they do now.

The number helpers P and L pass System.Globalization.NumberStyles.Float and System.Globalization.NumberStyles.Integer with the full namespace, and ForgetSign and ForgetBeast write `_signs.Remove(id) == false` and `_beasts.Remove(id) == false`. None of this is wrong, but it is noisy next to the rest of the mod, which is getting the same kind of cleanup: short type names and plain conditions. I write NumberStyles bare and negate the Remove result with `!`. This is purely a readability change. The enum values are the same, so parsing with Inv still returns 0f or 0L on failure. Negating a bool is the same as comparing it to false, so an id that is not known still returns early, before SaveSigns, the RemoveAll on roads touching that id, or SaveBeasts.

The one thing that must be right is that NumberStyles resolves. I need to check that this file imports System.Globalization, and add that import if it is missing, or the file stops compiling. No test should see any change. At most, an existing test that parses invalid text to zero, and one that forgets an unknown sign without touching the roads, should still pass.